The mystery box popup reads input differently depending on platform: the first touch on Android and iPhone, and the mouse everywhere else. We want it to read only the first touch on every platform, so the popup behaves the same way wherever it runs.

Right now UpdatePopup checks Application.platform every frame. On Android or IPhonePlayer it calls ProcessTouchInput, and on any other platform it calls ProcessMouseInput. That means the editor, desktop and any other target follow a separate path that can drift from the phone behaviour. The fix is to call ProcessTouchInput unconditionally and drop the platform check, instead of adding more platforms to the condition. I also update the class summary and the inline comment so they no longer mention the mouse.

ProcessMouseInput probably has no other callers once this goes in. I need to check that before removing it, and the same goes for any mouse handling in cPopupBase or sibling popups that other files touch. One consequence: in the editor without touch simulation, the box won't respond to clicks. A test should confirm that the first tap opens the briefcase and reveals the prize, and that the next tap closes it, all driven by touch alone.